The macro script library browser and the Interfaces objects it describes still depend on VSKernel10 for the element kind used in every VSScriptAttr. The scripting element enumeration the project now relies on names its members differently. The attributes on Entite, Besoin, Element_Technique, Noeud and the rest, and the tree-building control, should all use that one enumeration, so the library builds without VSKernel10. Classes, properties and sub-objects must still show in the macro editor exactly as they do today, with the same contexts, visibility and localised labels.

Right now Entite carries a class-level VSScriptAttr with eVSScriptElement.Class, once for context 0 and not visible, and once each for 23, 24 and 26 as visible. Its members EstValide, Code, Libelle, Couleur, the Zone_Configurable accessor and Zone_Configurable_1 through _10 are tagged eVSScriptElement.Property with context numbers 0, 3, 4, 23, 24 or 26 and a visibility flag. The control that builds the script tree reads these through reflection. It switches on w_attr.Element: Class produces a top-level VSScriptObject, and Property, Function and SubClass produce member nodes. f_ExpandLibrary walks everything marked Class, and f_ExpandNode resolves items marked SubClass by name against the loaded classes. Noeud uses yet another naming, vseClass and vseMethodFunctionProperty, so the code is not even consistent with itself today.

The need comes from removing the using VSKernel10 directive from the control. Once that goes, eVSScriptElement has to resolve to the project's own enumeration, and that one exposes VSTYPE_DONNEE, ePropertyLib, USED_IN and eMethod rather than Class, Property, Function and SubClass. The member names are unclear to me, but the mapping is fixed by the roles they play in the control's switches. Class becomes VSTYPE_DONNEE, Property becomes ePropertyLib, Function becomes USED_IN, and SubClass becomes eMethod. Noeud's two old names collapse onto VSTYPE_DONNEE and ePropertyLib in the same way.

I could add alias members to the new enumeration, or keep a second using so both names compile. Aliases with equal underlying values would make the control's switch statements fail to compile on duplicate case labels. Keeping VSKernel10 around defeats the point of dropping it. A straight rename at every use site is the simplest option, and it leaves a single vocabulary. Only the first attribute argument changes. The context numbers, the visibility booleans, VSScriptArrayAttr, VSScriptVisuSimpleAttr and the localisation keys such as "_#0191" and "_#0018" stay exactly as they are. Nothing the editor displays should move.

One thing to watch is that the four members I map onto have distinct underlying values. The control compares Element with equality in its LINQ filters. If, say, VSTYPE_DONNEE shared a value with ePropertyLib, f_ExpandLibrary would start treating properties as classes. I should check the enumeration definition before relying on it. Zone_Configurable is a method tagged as a property. I keep it tagged with the property element and do not change its meaning here. The VSScriptObject constructor defaults Element to Property, so that default needs the same rename to ePropertyLib, or the control will not compile.

The rename has to reach every consumer. That means Besoin, Element_Technique and Noeud, the control's class, property and method switches, the two expansion filters and the constructor default. Any other Interfaces class with VSScriptAttr probably needs it too. After the change, a search for the old member names and for VSKernel10 should find nothing outside the enumeration's own history.

A test should load the Interfaces assembly by reflection and check a few things. Entite must carry four class attributes with VSTYPE_DONNEE for contexts 0, 23, 24 and 26, with the same visibility as before. Libelle must expose ePropertyLib for 3, 4, 23, 24 and 26. Building the library tree for a given context must give the same node names and counts as before. Items marked eMethod must still resolve to their target class by name, and unknown names must still be left unexpanded.